The tests that seat characters in the tavern still look up races as "Elf" and "Human". The race assets are now named "Race-Elf" and "Race-Human", in line with the "Player-" prefix on character types. So these lookups no longer match anything, and the tavern tests fail or seat characters with no race. The tavern tests, along with the new-game, battle and item-party setups, need to refer to races by their current prefixed names, so the suites run against the real library data again.

In this tavern test class, the tests seat characters through a `Seat` helper. Each call passes a character type ("Player-Jock" and so on), a class name ("Mage", "Warrior", "Cleric"), a race name, and a seat index. The race argument is still the bare "Elf" or "Human". The race objects in the library now carry the "Race-" prefix, as the updated equality check on `characterRace.name` in the new-game tests shows. Any lookup by the old bare name therefore misses, and `DismissToTheTavernAndRecruitBack` and the five-seat and four-seat scenarios fail at setup, before they exercise the tavern at all.

The fix is to pass "Race-Elf" and "Race-Human" everywhere a race is named. I could add a fallback that also accepts unprefixed names, or strip the prefix inside `Seat`. But that would hide the real asset names, and the assertion that compares `characterRace.name` would still need the full name. Using the literal names keeps the tests honest about the data. Class names like "Mage" and "Warrior" keep their bare form, because the existing class lookups still use those names.

The same rename has to reach the other setups. `NewGameTests` seats characters and asserts the race name. `BattleTests` calls `GetRaceByName`. The `ItemParty` helper filters `playersRaces` by `name`. If any of these is missed, its suite breaks the same way. The tavern behaviour under test stays unchanged: the dismiss buttons, the `tavernPlayers` list and `AddCharacterToGroup`. Once every seat resolves to a real race, these tests should pass exactly as they did before the assets were renamed. It is probably worth checking for other places in the project that still look races up by the old names.